The fate activity window's network reply handlers no longer compile. The generated protocol types they use for requesting the award list, drawing a card and ending a draw, along with the shared general error result enum, now live inside namespaces instead of the global scope. Other windows are moving to the namespaced names at the same time. This window should build again, and its handlers should keep their exact current behaviour on success and on failure.

In this window, the handlers S0cad_RequestFateAwardList, S0cae_FateDrawCard and S0caf_EndFateDrawCard each read the packet with GetPacketData using a bare message type such as S_FateDrawCard.data. Each then compares the ret field to ProtoEnum.GeneralErrorResult.SUCCEED. The reply types now sit under c2g and the enum under core, so these bare names stop resolving. The other windows being converted (championship, runes, guild TD, guild level, missions) write the full c2g.S_….data and core.ProtoEnum names inline, so I'll do the same here instead of adding using directives. Inline names match that pattern. They also avoid ambiguity if other namespaces define types with the same short names, which seems likely given the split.

This is only a name change. The checks on ret, the early-out that leaves the screen as it was on failure, and the rest of each branch stay exactly as they are, including clearing CurrentCard and hiding selectHero. I still need to look through the rest of this file for other protocol or ProtoEnum references beyond these handlers. The real test is that the project compiles. After that, a quick manual check that a successful draw still shows the card chosen by awardIndex in the clicked slot, and that failed replies still leave the screen unchanged, would confirm nothing shifted.